Shape detection gives wrong answers for two shape types. Asking for "rectangle" or "isocele" runs the equilateral-triangle detector, so rectangles are never found as four-sided right-angled shapes, and any isosceles triangle that is not equilateral is missed. Also, calling the general detection routine without a point list crashes, because it reads the list's count before checking that the list exists. Each shape name should detect its own shape, and detection with no point list should work without throwing.

In the shape switch, the "rectangle" and "isocele" cases both call Detect_TriangleEqui(_lPnt), which looks like a copy-paste slip. For the rectangle I can use the generic Detect_RegularShape with 4 segments and a 90 degree angle, which is the same helper the regular shapes use. That should accept four-sided shapes with right angles. I still need to check how it handles side lengths, since a rectangle's sides need not all be equal.

The isosceles triangle does not fit the regular-shape test. Only two sides need to match and the angles vary, so a fixed angle will not work. I will set m_ShapeNbSegment to 3 and m_ShapeAngle to -1. My guess is that -1 tells TestNextPoint_RegularShape to skip the angle check, but I need to confirm that in its body. Then I call DetecShape with a new final test. That test returns false unless exactly three point IDs come back. Otherwise it looks up their positions through levelController.elementGraphManager and accepts the shape if any two side lengths differ by at most 1. This means an equilateral triangle also counts as isosceles, which is correct.

DetecShape takes _lPnt with a default of null, but it reads _lPnt.Count straight away and throws when the list is missing. I will check for null first and treat it like the short-list branch, which builds the graph from graphManager.GetLPoint(). Tests should cover several cases. A triangle with two equal sides is found as isosceles, and a scalene one is rejected. A non-square rectangle is found, and a rhombus is rejected. Calling DetecShape with no list does not throw.